The main window does not build. Its command-palette code calls a property-injection helper that does not exist on ActivatorUtilities. The window also probably relies on a theme step, a logo refresh and a database/currency initialization that are not defined anywhere. The window should compile again, and opening it should still start the embedded server when one is registered.

When OpenCommandPaletteAsync runs, it creates the palette and then, if `sp` is non-null, calls ActivatorUtilities.InjectProperties on it. ActivatorUtilities only constructs objects. It has no property injection, so this call cannot compile. The palette also takes nothing from the container, so the right fix is to drop the call rather than replace it with some other resolution step. I'll leave a short comment saying why, and discard `sp` so the variable stays harmless. The rest of the method stays as it is: the modal await and the catch that logs the error and shows MessageBoxHelper.Error.

The window probably also calls ApplyThemeFromSettings, RefreshCachedLogo and InitializeDbAndLoadCurrencyAsync from elsewhere in its partial definition, and I need to confirm those call sites. There is no theme setting or cached logo in this version, so the first two can honestly be empty. The initialization step does real work. It asks App.Services for an IEmbeddedHostManager and calls StartAsync only when IsRunning is false, which probably creates the database. If Services is null or no host is registered, it does nothing, and a host that is already running is not started a second time. MainWindowViewModel also keeps a host-start task, so I still need to check that the two starts don't race. A test should check that a stopped host gets started, a running host is left alone, and a missing host does not throw.